On Mono, in the cellar detail window, keystrokes get lost. This happens after a grid shows a validation message, or whenever the window manager re-activates the window while it is already active. The grid ends its edit a second time and repeats its message, and the focus ends up on a split container instead of the control the user was typing in. Typing should carry on where it was, with no duplicate message.

Under Mono, the window can receive WM_ACTIVATE (&H6) with a non-zero WParam while it is already active and one of its controls still holds the focus. This typically happens after a message box closes. The form's normal activation handling then selects its remembered active control, which is a split container. That pulls the focus out of the nested controls. The grid inside ends its edit again and shows its message a second time. The inner split container loses its own active control and takes the focus itself, so keys go nowhere. My plan is to keep a flag, bActivée, that is set in OnActivated and cleared in OnDeactivate. In WndProc I will drop an activation message when the flag is set and ContainsFocus is true. The first real activation still passes, because the flag is false then. Deactivation messages (WParam zero) always pass. A re-activation after the user has switched away also passes, because OnDeactivate has cleared the flag.

The alternative is to re-set ActiveControl after the fact. That would still let the grid's edit end twice, so swallowing the redundant message is the cleaner fix. The grid side also needs work, and probably belongs in the grid subclass: a refused value must not be refused again with a second message while the same message is being handled. A test should confirm that after a grid message the focus and edit survive, and that only one message appears.